The node-kind enumeration has been renamed in the Delphi code model. This file still uses the old names, so it no longer builds. It should use the new names so that finding the start location of a program's compound statement past its attributes keeps working.

For a ProgramCompountStatement with attributes, the code first checks whether attributes is a NodeList. If not, it returns attributes.startLoc. If it is, it walks the list, skipping nulls and anything that is not an Assemble node. For each remaining node it takes the BinaryOp's right side and unwraps nested AttributeTarget nodes. Finally it tests whether the node is an Attribute whose target is not AttributeKind.Assembly. The kind names it relies on are gone. Other files now compare against List, Comma, Unknown, Class and Method instead of the older, more specific names. I am mapping names only, not changing logic: NodeList becomes List, and Assemble becomes AsmCompound.

The attribute-target wrapper is the awkward case. It seems to have no distinct kind any more, so I am mapping it to Attribute. That makes the unwrapping loop's condition the same as the check that follows it. The loop would then also step through real Attribute nodes by casting them to BinaryOp, so I still need to check how those node classes relate. A test should cover an attribute with a target, one without a target, an assembly-targeted attribute being passed over, and a non-list attributes node returning its own startLoc. The attribute collection, formatting and child-collection code are being renamed in step with this file.